A gradient fill that starts from a corner does not paint the way a corner gradient should. With a non-diagonal corner style such as gstTopLeft, the colour should spread outward from the corner in growing rectangles. That makes the whole far right edge and the whole bottom edge the same end colour. The diagonal variant should keep changing along those edges. The corner style needs to look right, and a test should keep it from regressing.

The new fact sets a TLMDFill at (20,20) with size 60×60, style sfGradient, and a black-to-red gradient. With gstTopLeft, pixel (20,20) should be black (0). Along the far sides, (79,21) and (21,79) should match the corner (79,79), because each rectangle band from the top-left corner reaches all the way along the right and bottom edges. After the style changes to gstTopLeftDiagonal, the colour at (79,21) should differ from (79,79), because diagonal bands cut across the far side. The corner painting probably treats both styles alike today, or grows the bands in the wrong shape, so I need to look at how the gradient code handles each corner style. The likely fix is to paint each band as a rectangle sized by the larger of x and y. Only the diagonal styles should use x+y.

The last assertion only checks the repaint after a property change. This assumes the pixel helper reads a fresh image and that changing Gradient.Style invalidates the fill. The test should pin the top-left corner and both far edges. That catches a band that grows in only one direction.